The save migration to version 5 is meant to give end-turn actions in old saves the fixed end-turn action ID. Right now it matches the wrong action type, so real end-turn events keep their old IDs. That is inconsistent with how the rest of the game identifies end-turn actions.

The loop in MigrateSaveTo_5 walks the saved events. For each GameActionEvent whose ActionType equals (int)EActionType.NoDiscount, it sets GameActionID to int.MaxValue.ToString(). The comment says the same thing. The int.MaxValue ID is the end-turn action ID, though, and elsewhere end-turn checks are being unified on (int)EActionType.EndTurn: the turn-end conditions, the pass detection, the HUD and the logger. So this migration tags the wrong events, and end-turn events in old saves never get the ID that later code probably expects.

The fix is to compare against EActionType.EndTurn and to reword the comment to match. The ID value stays int.MaxValue as a string. The migration does not need to look at TurnEndType. Every end-turn action, pass or not, gets the ID. Non-action events and other action types are left alone. A test should build an event list containing an EndTurn action, a NoDiscount action and a non-action event, run the migration, and check that only the EndTurn event's GameActionID becomes "2147483647".